The Xmsi pane's external time status section has to work with the renamed time synchronization modes. Its Redbox synchronization case still uses an outdated mode name. It should show "Enabled", hide the address row and show the synchronization row, the same as the Xtran and Redbox panes.

Right now the switch in the Xmsi pane has a case labelled TimeSynchronizationMode.Master. That case sets the status label to the Enabled resource, hides _layoutControlItemExternalTimeSynchronizationAddress and shows _layoutControlItemExternalTimeSynchronization. The sibling panes now use Disabled, Redbox and Ntp, replacing None, Local and NtpClient. In the Xtran pane, the case with this exact visibility pattern is the Redbox one, and it sets the RedboxSynchronization caption. So Master here most likely refers to that same mode under an older name, and it probably no longer resolves against the enum. I will relabel the case as Redbox and keep its body unchanged. I won't add an alias or compare raw integer values, because the other panes switch directly on the named members.

I still need to check the other case labels in this switch. The one just above sets both rows to Never, and there is probably an NTP case below. Both should use the current member names. A test should cover each mode and assert the status text and the visibility of both layout rows, mainly that the Redbox mode hides the address row and shows the synchronization row.